The leaderboard alert compares and assigns bare integers for the game-over scroll type and the hero's game mode. Nobody can tell what 0 or 1 means without tracing other screens. These spots should use the project's named values, and behaviour must stay exactly the same.

Today the World/Top sub-tab handler sets CALVILIO_GameView.nGameoverScrollType to 1, and the Friends handler sets it to 0. The fetch path checks CALVILIO_GameView.pHero.nGameMode == 0 to decide that nenable becomes 0, which means only mission data is fetched. These fields are plain ints shared with other screens, so the literals are easy to get wrong and hard to read. I plan to cast the existing enums instead: GameoverScrollType.TOPCASE_List and FRIENDS_List for the scroll type, and GameType.GAME_CHASE for the mode. I cast rather than retype the fields, because changing their type would ripple into every screen that reads them.

The fix only holds if the enum values match the literals exactly. TOPCASE_List must be 1, FRIENDS_List must be 0, and GAME_CHASE must be 0, so I need to confirm those definitions. One oddity needs a look. The nearby comment says mode 0 fetches missions, yet the enum member for 0 is named GAME_CHASE. I keep the comparison value unchanged and only make it readable. A quick check that each tab still sets the same scroll type, and that the mode branch still picks the same nenable, would pin this down.